In the main window's remove-data-files action, a private helper is named RememberOldShit and the undo loop uses the variable name `refe`. The profanity is unprofessional, and neither name says what the code does. Give both clear, descriptive names so the code reads well in reviews and for new contributors. The undo/redo behaviour must stay exactly the same.

The helper is called only when projectDataLoggerReferences is empty. It walks project.Gauges and saves a copy of every gauge input mapping that points at a file about to be removed, so that undo can put those mappings back. RememberOldShit is crude and vague. RememberAffectedInputMappings says what gets stored and matches the doc comment above it ("Saves a copy of every gauge mapping that points at a file being removed"). In the undo loop, `refe` is an odd abbreviation. Calling it `reference` matches the ProjectDataLoggerReference type, and the extra letters cost nothing.

This is a pure rename. The method is private, so the call in the do path and its definition are probably the only places that use the name, though a quick search of the project for RememberOldShit should confirm that before I finish. Everything else stays as it is: the guard on the reference count, the ContainsKey check that skips inputs a gauge no longer has, the copying through new InputMapping(...), and the index handling. No new test is needed. Running the existing tests for removing and undoing data files is enough, checking that the restored mappings still equal the originals.